Analog readings show wrong voltages when the full-scale setting in register 142 is not a whole multiple of 100: for example 330 reads as a 3 V range instead of 3.30 V. Values below 100 make the reading thread stop silently and leave stale data on screen. The device scan also probes index 0, which it should skip. Readings should scale correctly, and a failed reading loop should clear the display.

The range is computed as 65535 / (temporaryRegValue / 100), and both operands are integers. That means 330 / 100 truncates to 3 and every voltage is scaled against a 3 V full scale. Any value from 1 to 99 gives a divisor of 0 and throws DivideByZeroException. The generic catch then returns straight away, so the "send empty data" step after the try is skipped and the UI keeps showing the last values. I will divide by 100.0 so reg 142 is treated as hundredths of a volt. Then 500 still gives 13107 counts per volt, and 330 gives a true 3.30 V scale. Small values like 50 now produce a fractional divisor instead of an exception. I will rewrite the comment so it no longer describes the crash. The catch for Exception should fall through instead of returning, so the empty-data update still runs. ThreadAbortException keeps its early return.

Separately, the scan loop runs from `from` down to 0 inclusive. Index 0 is probably not a valid device number, so I will change the bound to stop at 1. Callers of this scan may still need a look to confirm none of them expect 0 to be reported. Tests should check three things: 65535 counts with reg 330 reads as 3.30 V; a reg value below 100 no longer ends the thread; and checkDevice is never called with 0.